The example data loaders open application resource streams for their XML data sources (customers, products, orders, order details, employees, the address book and others), parse them, and never close the reader or the stream. Some of these are read again on every call, so every read leaves another open stream behind until the garbage collector happens to get to it. The template-and-unbound column page loads its XML the same way. Each XML resource should be fully read into a document and its stream released right away, with everything that is loaded staying the same.

Every loader in the repository follows the same pattern: get a StreamResourceInfo from Application.GetResourceStream, usually return null if it is missing, then call XDocument.Load on XmlReader.Create(info.Stream). Nothing disposes either the reader or the stream. The customers loader even says that the document is read on every call, and only the first call fills the cache, so each repeated call leaves one more stream open. Product lookup in the order-details path opens a second resource as well.

Disposing only the reader would not help. XmlReaderSettings.CloseInput is false by default, so a reader made by XmlReader.Create leaves its underlying stream open when it is disposed. One fix is to wrap both info.Stream and the reader in their own using blocks at each call site. That means about seven places in this file, plus the template-and-unbound page, all doing the same thing, and it is easy to miss one. I'll add a single static helper instead. It creates the reader with CloseInput set to true, loads the document inside a using block, and returns it. Each call site then becomes one call with the stream. I'm making it internal rather than private so the template-and-unbound page can call it through XmlRepository. That page is probably in the same assembly, but I should check that it is.

Closing early does not change what the loaders return. XDocument.Load reads the whole input into memory before it returns, and all later work, including the lazy Products query that the comments say rebuilds Product objects on each lookup, runs against the in-memory XDocument, not the stream. The using block also means that a malformed resource, which makes Load throw, still closes the reader and the stream before the exception propagates. The null checks on info stay before the calls, so the helper never gets a missing resource from those paths.

The other callers only need their one-line switch. In the template page, the XmlReader.Create call goes away in favour of XmlRepository.LoadDocument. Its System.Xml using may then be unused, which is worth a look but causes no harm. I'm not changing the caching or linking behaviour here. The new test about repeated employee and order reads concerns linking, not stream handling.

A test for the helper should pass in a readable stream with a small XML document. It should check that the returned document has the expected elements and that the stream reports CanRead as false afterwards, which shows it was closed. A second case should pass malformed XML, expect an XmlException, and still find the stream closed. If the test project has no access to internal members, I need to check for InternalsVisibleTo, or test the helper through a public loader instead.